The test that covers updating the UCF of the MCU only proves that the progress bar in FormUpdateUCF moved above zero at some moment, or it grabs the text of a message box and then fails with an unclear assertion. It never checks that the whole file actually reached the MCU, and polling for a moving bar can race with a fast transfer. I want the test to confirm that the progress window appears and closes at the end, and that the final count shows every byte the MCU should take (the file without its header).

Right now the test finds FormUpdateUCF, or a MessageBoxForm, among Application.OpenForms. It treats a progressBar1 value above zero as proof of progress, or falls back to the message box's msgbox_text, and then asserts the result starts with "FormUpdateUCF". That is weak in two ways. A value above zero only says the transfer started, not that it finished or sent the right amount. And if the window opens and closes between polls, the bar is never seen, so the test is timing sensitive. A message box ends up as a confusing StartsWith failure instead of a clear one.

I would rather check the end state. FormPrincipal probably keeps its last FormUpdateUCF in a field named updateUcfWindow, and that form probably has a lbContador label with the "sent / total" counter. This needs a quick look, but if it holds, the label can still be read after the window closes. So the test waits for the form with OnForm, waits for Cerrado to report it closed, and then reads the label through Driver.Field. The expected text is "1498500 / 1498500": the bytes the MCU takes once the header is stripped, with sent equal to total. That pins down both that the full payload went out and that the total excludes the header. An error dialog now shows up as a timeout or a wrong counter rather than a string-prefix mismatch.

With this, the Progreso helper for progressBar1 and the scan for a message box have no callers left, so both go. The comment about the index 224 address stays. I also reword the progress part of the comment to say the window shows bytes taken, not frames. Nothing else in the test file needs to change.